When a person's card is open in the character menu and that person then leaves the island on the boat, reopening the card goes wrong. The menu should never show or edit someone who has left. Instead it should fall back to the first person still on the island, and renaming from that card should work. The day-cycle test should cover this.

The refresh in CharacterMenu builds `remaining` from `allPeople` by dropping everyone with `m_IsDead` set. It hides `characterButton` and then calls `ShowCharacter(selectedCharacter)` with no check. If the selected person sailed away, the menu still points at them, so the card shows someone who is gone, and edits reach them as well. The smallest fix is to pass the selection on only if `remaining` contains it, and null otherwise. I expect `ShowCharacter(null)` picks the first remaining person, but I still need to check that in ShowCharacter. Keeping the guard at the call site leaves the rest of the refresh as it is.

In the DayCycleTests scenario, the first two people leave on the boat. So I select the second person by tapping them once they are within 6 units of the forest. I confirm that `buttonName` shows their name. After the boat leaves, clicking `characterButton` should show `kept.Name` in `nameLabel`. Then I press EditButton under `contentAnchor`, set `nameInput` to "Robinson" and fire `onEndEdit`. That pins down that the rename lands on the remaining person, not the one who left.